In the alert message window, requesting the snapshot image for a regional-invasion row sometimes does nothing. This happens after a window has been closed and opened again. Closing the window drops its handler for the snapshot reply, so the image never shows up. The reverse problem also exists: when several windows are open, one window's reply can reach the others, and they may act on a row they never asked about. Each window should reliably get and show the snapshot it requested, and ignore replies meant for other windows.

Both places that ask for a snapshot build a parameter dictionary with the row's msgId and call HttpMgr.SendPost with S_GetSnapImgV4's ID and URL. The user argument is an object array holding the row and its sort string. The reply arrives in CallBackGetRegionalInvasionSnapImg. That handler expects response, row and sort string at indexes 0 to 2, and it bails out only if the array has fewer than three entries. Nothing in it checks which view model sent the request.

The comment I'm adding says why it fails. Closing the window removes its listener for that ID, so a later request from the same window has nobody to receive the answer. The reply is raised as an event, and it probably goes to every open view model registered for the ID. Whichever ones are listening will take the first row and sort string they see, whether or not they asked for them.

I could register the listener once in the constructor and never remove it. That leaks the handler after close and still lets every window answer every reply. Instead I'll add the listener right before each SendPost and put `this` into the user argument array as a fourth element. In the callback I'll require at least four entries and require that param[3] is this window. If both hold, I remove the listener and then handle the reply. I have to do the same thing at both request sites, since they carry duplicate code. I also need to check where else EventMgr registers this handler, probably at window setup. If it is registered there too and AddListener allows duplicates, one reply could run the handler twice. How EventMgr treats duplicates still needs a look.

There are edge cases. A reply that fails partway leaves the listener removed, but the next request adds it again. Two quick requests from one window register twice, and the first matching reply removes only one registration. Tests should show three things. A window that is closed and reopened still gets its image. A second open window ignores a reply whose fourth element is another instance. A three-element array is now ignored.